Several locals and parameters in the sprite text base class ignore the project's Hungarian naming convention, and some of them are hard to read. The LanguageException constructor's parameters are named like the member fields they assign. A bool in the removal routine is misspelled as "bRemovd". A local called "color" shadows the component's own color property. Locals called "name" shadow the object name. A gizmo flag is called "map", which says nothing about what it means. Bring these names into line with the convention so the code reads clearly and nothing is shadowed. Behaviour must stay exactly as it is.

This is a pure naming cleanup with no change in behaviour. The prefixes elsewhere in the class are clear: m_ for fields, s for strings, b for bools, i for ints, f for floats, e for enums, v for arrays and c for colours. Several locals and parameters in the class don't follow them. That causes shadowing and makes intent hard to read.

The worst case is the LanguageException constructor. Its parameters are named m_eLanguage and m_fBonusScale, the same as the fields. The code only works because every assignment uses the explicit "this." qualifier. If anyone dropped "this." in a later edit, the fields would silently be left unset. I'll rename the parameters to eLanguage and fBonusScale to remove that hazard.

The colour-parsing method builds its result in a local named "color" and then multiplies by this.color.a. That reads as if it refers to itself, so I'll call the local cParsed. Likewise, UpdateLokakiName declares a local "name" and keeps comparing it against this.name. The logic stays the same: it strips the suffix if present, appends the suffix plus lokakiTextId and ")" when useLokakiText is set, and assigns back only on change. The locals become sName and sNewName. The comparisons against this.name stay as they are, because they refer to the GameObject's real name.

In the removal routine, "bRemovd" is a typo, and "index" sits right next to a parameter called iIndex, which is confusing. I'll use bRemoved and iNext, since iNext is the write cursor into vTemp. In the gizmo drawing, "map" is the bool for fHeight <= 0.0f. It decides whether the top and bottom edges are drawn or only the sides, as the comment says. bNoMaxHeight states that directly. I'm not changing the separate fHeight <= 0.0f check, which the flag is evaluated just before, nor the fallback value of 15.0f it sets. The style getter also has a temporary that is assigned and returned on the next line, so I'll return the GetStyle result directly.

I considered going further and renaming public members, or lokakiTextId and similar properties. I'm not doing that here. Those are part of the component's serialized or public surface, and renaming them could break inspector data or callers elsewhere in the project. Everything in scope is a local variable or a constructor parameter name, so nothing outside the class can depend on these names except named arguments to the constructor. C# named arguments could technically reference the constructor's parameter names, so a quick search for calls like "new LanguageException(m_eLanguage:" is worth doing before I rename them. I'm applying the same convention to the tag-info helper classes in the same pass: the CompareTo cast local and the split array in the colour tag. That keeps the set of renames consistent.

Edge cases are limited to making sure each rename is complete inside its scope. Every use of the old name has to be replaced, and no new name may collide with an existing one. iNext must not clash with iIndex or the loop's i. cParsed must not shadow anything. sName must not hide the property.

There's no new behaviour to test, but existing expectations should be pinned down. RemoveLanguageException should return true when it drops an entry and leave the remaining entries in order. Colour parsing should still multiply alpha by the component's alpha. UpdateLokakiName should be idempotent when called twice. A LanguageException built with the constructor should actually hold the given language and bonus scale.